Parsing a markdown doc declares a local, rawTextOut, that is used only once: it is passed straight into the ParsedDocument result. That adds noise to the parse method. Nothing about parser behaviour should change. It is part of a small readability cleanup across the docs tooling.

The parse method renders the document to HTML and then stores ExtractText(document) in rawTextOut. Next it builds the level 2–3 headings, and finally it returns a ParsedDocument from the title, description, html, that local and the headings. The local carries no meaning the call doesn't already state, so I'm inlining ExtractText(document) as the fourth constructor argument. This moves the call after the heading query. That is harmless only if ExtractText doesn't mutate the document, and its name suggests it only reads. The heading query is probably read-only too, but I still need to confirm both before treating the order change as neutral.

I'm leaving html as a named local. It is the product of the pipeline, and naming it keeps the return readable. The change sits alongside similar tidy-ups elsewhere, such as replacing literals with named constants, and this file needs nothing more.

A test should check that the raw text on the ParsedDocument is unchanged for a sample document, with headings and frontmatter still parsed the same way.